In the oscillogram view, the undo-selection button should take the visible range back exactly one step per action. That holds whether the last change came from a zoom button or from a range dragged with the mouse. Today undo does not reliably return to the range seen just before, so users lose their place.

The oscillogram keeps a channel range (ChannelList.Current.Left and Right) that several actions change. These are selecting with the mouse (OnSelection), tsbZoomIn, and tsbUndoSelection. Undo probably works only for some of these paths. One of them, likely the mouse selection or the zoom, seems to change the range without recording the range it replaced. So one undo skips past a state, or does nothing. I still need to read how each path stores history. The cleanest fix is one place that records the previous range before any change to it. Patching each caller separately would let a new action slip out of the history again.

A test should open data.txt, whose full range is 0..1023, and show the source oscillogram. It should select 100..899 with the mouse, then zoom in, which gives 300..699. The first undo should return 100..899 and the second 0..1023. That checks both kinds of change and their order in the history.